The wrappers that send one eDrive configuration value or one creator config string first copy their typed key and value arrays into System.Array locals, with a comment justifying it. This adds noise to simple helpers. Each wrapper should pass its arrays straight to the RPC call, with no change in behaviour.

Right now the numeric helper builds an int array holding the cast Key and a double array holding Value. The string helper builds two string arrays from KeyName and KeyValue. Each then assigns those arrays to locals typed as Array before it calls RPCServer.SeteDriveConfiguration or RPCServer.SeteDriveCreatorConfigStrings. The comment says this is done because the RPC method takes System.Array. But int[], double[] and string[] all convert to System.Array implicitly. The extra locals do nothing, and the cast happens either way. So I can pass KeysIn and ValuesIn directly and drop the comment.

The same object references reach the server, so nothing changes at runtime. Alongside this, I'm simplifying two lines in another file. The string.Format call around ".{{0:" gives the same string as writing ".{0:" directly. In the points-divided-by-72 helper I'm dropping the explicit (double) cast on 72. I haven't yet checked whether Points is already a double. If it's an integer type, removing the cast switches to integer division and changes the result. I need to confirm that before I touch that line.

For the wrappers, a test should check that the RPC methods receive single-element arrays with the expected key and value. It should also confirm that EngineId is passed through unchanged.